The SEM manager code that copies the navigation camera image from the instrument's user interface no longer builds. It refers to the project model under an outdated namespace and asks for the camera image with a beam value that no longer exists. It needs to compile again and keep fetching that image.

Today this file imports the project model from the old Rendario.Applications.Perseus.Plugin.SEM.Model.Project namespace. The model now lives under Plugin.SEM.Model.Project. The image copy calls microscopeManager.Imaging.CopyImageFromXTUI with BeamType.Navcam. The imaging interface now declares CopyImageFromXTUI(BeamType, int). I probably need BeamType.Navigation for the navigation camera, but I still need to confirm in the enum that this member exists and means the same thing as the old one. The fix is to change the using directive and the enum member only. I am not adding an alias for the old names, because another changed file already imports Plugin.SEM.Model.Project directly.

The using block and the null check around the image stay as they are. The image is still disposed when the block exits; a null image throws no exception there and is simply not disposed. SemNavCamManager is now registered as a singleton at startup, so a test should resolve it from the host against the mock microscope. That test should check that a requested quad index yields an image copied for the navigation beam, or that a null image is handled.